The Crow's Nest launcher opens each app by a bare integer index: 0 for the DB manager, 5 for the listbox manager, 2 for quiz settings, and so on. The same numbers are scattered through the other apps' OpenApp calls. Nobody can tell which screen a number means without cross-checking the app list. Renumbering an app risks silently opening the wrong one. The launcher and its callers should refer to apps by readable names, with no change in behaviour.

Right now the switch on the launcher string in CrowsNest assigns literal indices to ind: 0, 5, 2, 6, 7, 8, 9, 12, 15, 14 and 13. It also keeps the dbLoaded guards that set ind to -1 and the consumeCurrent flags. The other apps hard-code the same kind of numbers. Scoresheet and DBManager use 10 for the nest, DBManager uses 2 for quiz, and Quizzer uses 0 to go back. Nothing ties a number to its app except memory, so the mapping is easy to break and hard to review.

I'll give WordCrow named public constants for each app slot, since every caller already goes through wordCrow.OpenApp, and replace the literals in CrowsNest with them. A constant per slot beats an enum here because OpenApp takes an int and ind keeps its -1 sentinel. Plain ints need no casts and leave that sentinel alone. The values must match the current numbers exactly, because the index probably selects an entry in an ordered apps array. The -1 branches and consumeCurrent settings stay untouched. The same cleanup goes into Quizzer, ListboxManager, Scoresheet and DBManager, along with related magic numbers such as the header index for the quiz answer and the rank count. A test should check that each launcher entry still opens the same app as before, and that the DB-dependent entries still refuse when no DB is loaded.